Every call to mData.mErrorMsg and mErrorMsg2 across the forms passes a bare 0 as its first argument to say which kind of message to show. Nobody reading a call site can tell what that 0 means, and if the message kinds are ever renumbered these calls would quietly show the wrong kind. The severity should be stated by name at each call, with the dialogs looking and behaving exactly as they do now.

In this recipe form, the empty-name check, the unknown-recipe check and both failure paths of the delete (mDeleteRecipe returning a negative value, and the else branch) all call mData.mErrorMsg with a literal 0 plus a message and a caption. Other forms do the same in validation branches and in catch blocks around Fill and Update, and the user delete confirmation passes 0 to mErrorMsg2. I'll refer to the mData.mError enum and cast its Error member to int at each call. I'm keeping the int parameter rather than changing the signature to take the enum directly. That way the change stays purely mechanical and needs no edit to mErrorMsg itself or to any caller I might miss.

This only holds if mError.Error really equals 0. I still need to check that in the enum declaration, or the dialog kind changes. Message text, captions, focus and selection handling, and the refill after delete all stay the same. The remaining files need the same replacement, and a search for "mErrorMsg(0" and "mErrorMsg ( 0" should return nothing afterward. A test should confirm that the error path on an empty recipe name still shows the same error dialog as before.